Awarding an achievement does not work properly. Whatever award is named, only slot 0 gets marked as completed, and nothing reaches OpenFeint, so players never see the achievement unlock. Each award should mark its own slot and be unlocked on OpenFeint, so that achievements are tracked and shown correctly.

Right now GetAchievementNumFromString returns 0 for any name. FlagAchievementCompleted therefore only ever sets slot 0 of achievementCompleted. In the iPhone award path, the switch maps awardNum to an OpenFeint id in achievementString, for example 1063092. That id is then thrown away: only the local flag gets set, and only the Debug.Log line shows anything happened. The number for an award name should be its position in awardEnum. Parsing the name with System.Enum.Parse and casting to int keeps the mapping in one place, with no second switch to keep in sync. An unknown name will throw ArgumentException. That seems better than quietly landing on slot 0, but the callers still need a look to confirm they only pass awardEnum names.

For the unlock, I'll call OpenFeint.UnlockAchievement with achievementString converted to a string. The call goes after the switch and before achievementCompleted[awardNum] is set, so it runs under the same enabled check. A test should clear OpenFeint.unlocked, award a specific award, and then check two things. First, the matching id appears in OpenFeint.unlocked. Second, only that award's slot in achievementCompleted is true, not slot 0.